ShowUIElementAction does nothing when it runs, so tutorial scripts cannot show or hide a UI element such as a HUD control or a skill button. It should toggle the element it names, in its configured show state, so tutorials can reveal controls step by step.

Right now Action() in ShowUIElementAction has an empty body. The elementType, skillType and show fields are configured but never used, so the action fires and the UI stays as it is. I need a way to map the element type to a scene object. Every clickable UI element carries an EventListener whose Type enum value is named after the element. A skill button's listener type is the skill name plus "Button". So I can build that name and walk the UIRoot's EventListeners, including inactive ones, because a hidden element still has to be found to be shown again. Then I call NGUITools.SetActive on the match.

I make the lookup public and static, as FindElement, because other tutorial actions, probably the pointer and hint ones, need to locate the same elements. It returns null when nothing matches, and Action then throws. A test should hide a known HUD element and a skill button and check that they become inactive, then show them again.